The area-and-line drawing code in MetricLineChart names its x positions in ways that contradict what they hold. The local called firstX is actually the right edge, where the newest sample sits, and lastX is the left edge, where the oldest sits. The per-sample x helper is called Left, even though it gives any sample's x, not a left edge. Anyone reading or changing the fill path has to work out the real meaning from the comments. I want these names to say what they are, with the drawing staying exactly the same.

In the render path, samples are laid out with index 0 as the oldest. Seconds(i) gives (samples.Length - 1 - i) * SecondsPerSample, and mapX turns seconds-ago into an x coordinate. mapX(0) is the right edge and mapX of the full span is the left edge. The fill figure begins at the oldest sample's baseline. It runs through every sample with unstroked segments and closes by dropping to the newest sample's baseline. The separate line geometry starts at sample 0 and polylines through the rest.

The names fight this. firstX holds mapX(0), which is the newest and rightmost point. lastX holds the oldest and leftmost point. So the figure "begins at lastX and ends at firstX", and the comments have to explain that inversion. Left(i) reads like a left-edge value, yet it is just the x for sample i. I'll rename firstX to newestX and lastX to oldestX, which matches the comments' own vocabulary. I'll rename Left to SampleX. I considered swapping the names the other way, to leftX and rightX. But the comments already talk about oldest and newest, and the x direction is a consequence of mapX, so naming by age stays right even if that mapping changes.

This is purely a rename. Every expression, argument and call order stays as it is, so the geometry should be identical. All uses of Left are inside this method: the area polyline, the line's BeginFigure, and the line's loop. Each one must be updated, or the build fails. No other file is involved, since these are method-local names. A test, if any exists, would probably snapshot or compare the two geometries for a known sample array and confirm they are unchanged. Checking that the fill starts at the left baseline and ends at the right baseline would pin the orientation the new names describe.